On Mono, converting a DosingModuleType value to text does not reliably give the module's own name. Because some module names share a value with legacy names that BusinessLogic and the GUI read, a Q3, QLX3 or None module can print under one of those other names. The incompatible dosing head message builds its text keys from this name, so the wrong key is looked up and the message is wrong. Each module should always print as its own name, and the legacy names should still work.

Today DosingModuleType has three real members: None = 0, QLX3 = 1 and Q3 = 2. Listed after them is a block of names "read by 004 BusinessLogic". Most of those have their own numbers (MicroPowder = 3, NotAttached = 15, SfdpStandard = 28 and so on). A few are already aliases: QuadraPowder = Q3, QuadraLiquid3Part = QLX3, NONE = None. When several names share a value, Mono's enum-to-string picks one of them, and with the aliases declared far from their targets it can pick the alias. The incompatible dosing head message ends its text keys with that name, so the lookup misses.

I could stop using ToString and map each module to a key by hand, or tag members with attributes. But other code reads these names, so I would rather fix the enum itself. The plan is to treat the legacy names for these modules as aliases of None, QLX3 or Q3. Each alias goes directly beside the member it points to, and everything stays in value order, with a comment saying why, so Mono probably lands on the real member's name. TameModule, DosingModule and the other names that keep their own values are left alone. The same pattern applies to DosingProcessStep, and PreWeighing becomes None in the solution enum.

Edge cases: the numbers 3, 4, 5, 9, 10, 11, 14, 15, 18, 20, 21, 24 and 28 stop being defined. Anything that stores or casts those integers still needs a look. Enum.Parse on an alias now returns the real member. Tests should check that None, QLX3 and Q3 print as themselves under Mono, that each alias parses to the right value, and that the incompatible dosing head message finds its text.